The seven tutorial pop-up flags (m_HitTutorial, m_GrenadeTutorial, m_KillTutorial, m_RPGTutorial, m_PilotTutorial, m_GetRPGTutorial, m_AimAssistTutorial) are ints whose states are the bare numbers 0, 1 and 2. They are compared and assigned as magic numbers everywhere: where they are declared, where they are raised, in the freeze and unfreeze logic, in the pop-up drawing, and in the reset on restart. That makes the state machine hard to read and easy to get wrong. The states should have clear names used consistently across all files, with gameplay behaviour exactly unchanged.

Each tutorial flag moves through three states. At 0 it has not been triggered. Gameplay code moves it to 1, for example when the hit or grenade direction icon is drawn or on the first aim with aim assist. At 1 the pop-up shows and the game freezes. When the player continues, the unfreeze handler moves the first flag that is 1 to 2. In this file, the draw code picks the first flag equal to 1, in a fixed order, to choose the message, and the restart path sets all seven back to 0. None of this is named, so a reader has to reconstruct what 0, 1 and 2 mean from comments such as "state 1 is showing" and "state 2 is seen".

I want named integer constants for the three states: TUTORIAL_READY for 0, TUTORIAL_DRAW for 1 and TUTORIAL_DONE for 2. I'll use them at every site. I'm keeping the flags as static ints rather than turning them into an enum. An enum would mean changing the field types and every comparison's typing across several files. Named int constants keep the change a pure rename of literals, so stored values and behaviour stay identical. The constants need to be defined somewhere all the partial files can see, probably next to the static flag declarations, and I should confirm that placement still compiles for each use.

In this file there are two places to change. The message selection chain compares each flag against TUTORIAL_DRAW, in the same order as before: grenade, hit, kill, RPG, pilot, get-RPG, aim assist. The restart block resets all seven flags to TUTORIAL_READY. Other files need the same treatment: the field initialisers, the hit and grenade raise sites, the aim-assist trigger, the freeze condition and the unfreeze chain. The comment above the selection still talks about flags that equal 1. That stays accurate as long as TUTORIAL_DRAW is 1, though it could refer to the name instead.

The edge cases to keep intact are the priority order when two tutorials are pending at once and the rule that a flag only moves from READY to DRAW, never re-arming once it is DONE. A test should check four things. Raising the hit and grenade flags together shows the grenade message first. Continuing marks only that flag DONE, and the hit pop-up appears next. A flag already DONE does not pop up again. A restart returns every flag to READY. It should also assert that the constants equal 0, 1 and 2, so the refactor stays a no-op.